Some of the report viewer's export and signature-image code is confusingly named and carries clutter. The Excel export constant is named as if it were an ".xlsx" extension, yet it holds "xls", and the comment says Excel exports use ".xls". The image-scaling helper calls its loaded image a "texture". It also keeps a throwaway width variable, and the caller stores a return value it never reads. I want these cleaned up so the code reads honestly and no one is misled about the file format. Behaviour must stay exactly the same.

Right now the export routine declares a constant named xlsxExtension whose value is "xls". The comment above it says Excel exports use the .xls extension, and the ExportType.Excel branch assigns it to extension next to ExportFormatType.Excel. The name contradicts both the value and the comment, so a reader could think we produce .xlsx files or "fix" the value to match the name. I'll rename the constant to xlsExtension and update its single use in the Excel case. The value stays "xls". Changing it would alter output file names, and that is not the goal.

In ScaleImageAndGetWidth, the image loaded from the FileStream is called textureImage, though it's a signature image used only to read PhysicalDimension. I'll rename it to image. The method also declares resultWidth as 0, assigns placeHolder.Width to it at the end, and returns it. Returning placeHolder.Width directly does the same thing. The caller that embeds the signature stores the result in dummyWidth and never reads it. I'll call the method as a statement instead. I'm keeping the int return type, since other callers may read the width and removing it would widen the change. Whether anything else reads it still needs a look.

Since this is pure renaming and dead-variable removal, nothing runtime should shift. A test should pin down that an Excel export still produces a file with the "xls" extension. It should also check that scaling a sample signature image still leaves the placeholder with the same width and with EnableCanGrow set to false.